Skins dropped into Assets/XGUI/Skins while the editor is open should appear among the available skin names once the XGUI settings are reloaded. Otherwise a new skin stays unselectable until something else rebuilds the list, which is confusing when theming layouts.

The reload test already deletes the registered RuntimeController type and then calls XGUIEditor.LoadSettings. It checks that AutoSaveTimer, DefaultLayoutFolder and the registered type come back, and that no errors are logged. It never checks XGUIEditor.Settings.GUISkinNames. So nothing confirms that a reload rescans the Skins folder rather than keeping a list built earlier. The skin list is probably gathered from the folder at some point, but I still need to check whether LoadSettings refreshes it.

The cheapest setup is to copy the existing XGUISkin.guiskin to Added.guiskin in the same folder before LoadSettings. A copy is a valid skin, so a parse failure cannot hide the real question. The test should pin down that "Added" is listed by its file name without the extension, and that session.Errors stays empty. If the assertion fails, the loading code has to rebuild GUISkinNames on every load instead of only the first time.